Saving an invoice as PDF for WhatsApp has three faults. Typing a name that already ends in ".pdf", such as "bill.pdf", produces "bill.pdf.pdf". Cancelling the save dialog does not stop anything: the export and send still go ahead with an empty file name. In the multi-type print, choosing "Invoice" should print with invoice flag "0", but it ends up with the last character of the print flag instead (so "GST1" gives "1"). The wanted behaviour: use the chosen name as typed when it already ends in ".pdf" (any case), stop quietly on cancel, and keep "Invoice" on its own flag.

Each WhatsApp/PDF path in this form opens SaveFileDialog1 with the title "Save PDF Files". On OK it sets path to SaveFileDialog1.FileName + ".pdf", then assigns fpt.FileName, sets fpt.blnwhatapp to true and passes fpt.ToNumber = WhatsAppNo. The append happens whether or not the user already typed the extension. That is why "bill.pdf" becomes "bill.pdf.pdf". On Cancel nothing resets the flow. path keeps its empty starting value, and the code still runs fpt.FileName = path and the rest, so Load_Function is called with an empty name. There are seven of these blocks, and all share both faults.

For the name, I append ".pdf" only when FileName does not already end with it, compared with StringComparison.OrdinalIgnoreCase so "BILL.PDF" is kept as typed. I considered Path.ChangeExtension, but it would quietly replace whatever extension the user typed. A name like "report.v2" would become "report.pdf", and that changes the user's chosen name more than the current code does. Letting the dialog add the extension through its own settings is another option. But the dialog is configured elsewhere in each block, and the code already builds the path by hand, so an explicit check is easier to trust. A shared helper would cut down on repetition. I keep the same one-line expression at each site so the blocks stay uniform, which accepts the repetition across seven places.

For Cancel, I add an else branch that returns, so nothing is exported or sent. These blocks probably sit inside event handlers, where an early return is fine. Still, each of the seven places needs a look to be sure nothing after the block must always run, such as restoring a cursor, re-enabling a button or closing a form. If something like that exists, the return would skip it. From the nearby lines I expect it does not.

The print-flag bug comes from two separate ifs. fpnt.InvoiceFlag starts as "OLD", and "Invoice" sets it to "0". But the next statement is a fresh if on "ExportInvoice", and its else branch takes the last character of strFlag. For "Invoice" that else runs and overwrites the "0". Making the second test an else if chains the three outcomes, so only one applies. "Invoice" keeps "0", "ExportInvoice" keeps "ExportInvoice", and everything else gets the last character of strFlag. I also update the comment above the block so it no longer says "Invoice" falls through.

Edge cases for the name check: "bill.pdfx" does not end with ".pdf", so it becomes "bill.pdfx.pdf". That is acceptable, since the user did not give a PDF extension. A bare ".pdf" typed as the whole name is left as is. If strFlag is empty, the last-character branch may misbehave, but the ordering change does not affect that branch, so I leave it alone.

A test should pin down the path rule: "bill" gives "bill.pdf", and both "bill.pdf" and "bill.PDF" come through unchanged. It should confirm that cancelling the dialog sets no fpt.FileName and triggers no export or send. For the print flag it should cover three cases: "Invoice" gives "0", "ExportInvoice" gives "ExportInvoice", and another choice with strFlag "GST1" gives "1". The dialog makes this hard to unit test directly, so pulling the name rule into something testable, or checking it by hand in each flow, is the practical route.